In the fingerprint test, the two waits for the identification server's reaction fail with a bare "expected true" message. When one times out, nobody can tell whether the login with the first image failed or the refusal of the second image failed. Each failure should say which step broke.

The test restarts the identification server through StarteIdentifikationsserverNeu. It then uses the lLegeAuf helper, which keeps rewriting the sensor file with an image until a condition holds or WarteAuf gives up after 15. The first call waits for mButtonAbmelden to appear, meaning the user is logged in. The second waits for mButtonAnmelden, meaning the user was refused. Both are plain Assert.True calls without a message. Both wrap the same helper, so a timeout in either one gives an identical, uninformative failure.

The smallest fix is to pass a user message to each Assert.True: "not logged in" for the first wait and "not refused" for the second. I'm not changing the helper, the timeout or the follow-up label checks. The Assert.Equal checks on mLabelBereich and mLabelStatus already report their own expected and actual text, so they don't need messages.